Each proxy names its HTTP success and failure callbacks differently (gx, completed, _OnResponseHandler, OnHttpSuccessCallback and others). They should all use one shared name so callers and proxies stay consistent. An unfinished tutorial should also resume at the shop gacha scene.

In TutorialProxy, ResumeAndReturnSceneName returns Home when IsTutorialFinished is true. Otherwise it returns TutorialGacha, so any unfinished step resumes there. I want that path to land on SceneName.ShopGacha. The scene names are being aligned elsewhere too: SceneGachaResult moves from Gacha to ShopGachaFree. Whether TutorialGacha is still used anywhere needs a look. OnHttpSuccess null-checks _OnResponseHandler and calls it with httpSendRequest.lastCommand and the dto. I rename it to requestCompleted, the name the other proxies are moving to, with requestFailed for failures.

I keep the proxy's own semantics. TutorialProxy doesn't clear the callback after it fires, unlike HomeProxy and FriendProxy. It still passes the name request's lastCommand even when the step request answered. Every place in this file that assigns the old field, and any outside callers, must switch to the new name. A test should pin down both resume targets: an unfinished tutorial goes to ShopGacha and a finished one to Home. It should also check that a registered requestCompleted receives lastCommand and the dto on success.